In the NSQ adjustment dialog, a radio that answers a read slowly can make the periodic read fail while the previous read is still running. Pressing OK before the five reads are done sends nothing, but the dialog does not close as cancelled, so the shown thresholds may not stay as they were. Reads should ride out a slow answer, and an early OK should cancel cleanly.

Each tick of timerReadAdjNSQ starts backgroundWorkerNSQ with RunWorkerAsync, and the ReadNSQ branch of the completion handler sets the timer enabled again. The comment there claims the timer stays off while a read is in flight, but the tick handler does not check whether the worker is still busy. RunWorkerAsync throws when it is, so a read slower than the interval, or a tick during the OK write, can break the dialog. The simplest fix is to return early from the tick when backgroundWorkerNSQ.IsBusy is true. I could instead keep the timer off around every read, but the guard covers the write path too, and a skipped tick costs only one interval. The comment then needs to say what really happens.

In AdjSerialNSQWrite, an OK pressed while _nsqReadFlg is false returns Cancel but leaves e.Cancel unset, so the completion handler probably treats it as a normal finish. Setting e.Cancel closes the dialog as cancelled. The RSSI dialog has the same gap and gets the same fix. Tests should check that an early OK writes nothing to 0xE4/0xE5 and keeps the shown thresholds. They should also pause the radio after one read for longer than a tick, then check that both registers are written after OK.